The rich text editor control has several rough edges. Its emptiness check can give the wrong answer, because it seems to look at something other than the text the user actually typed into the editor. Pressing bold, italic or underline while the selection spans text in mixed fonts can crash. Opening a file that is not RTF, such as a plain .txt file, throws instead of showing the file's contents. The editor should report emptiness correctly, ignore style toggles it cannot apply, and open plain-text files as plain text.

IsNull returns string.IsNullOrEmpty(Text), which reads the wrapper control's own Text property. The user types into RichTextBoxControl, so that property probably doesn't follow the editor's content, and an empty wrapper can stand beside a filled editor. I'll check RichTextBoxControl.Text directly. Whether anything else overrides or sets the wrapper's Text still needs a look.

The bold, underline and italic handlers (toolBold, toolAltiniCiz, toolItalik) build a new Font from RichTextBoxControl.SelectionFont and its Style, ORing a flag in or XORing it out depending on the button's Checked state. SelectionFont is null when the selection covers more than one font, and the Font constructor and the Style access then fail. I'll return early when SelectionFont is null, so the click does nothing there. Applying a style across each font run would be nicer but needs walking the selection, which is much more work. Other handlers that read SelectionFont, such as font size or family, probably have the same exposure and should be checked.

For opening, the existing comment already says LoadFile with only a path expects RTF and throws on non-RTF files. I'll keep the RTF path as the first try and, on ArgumentException, reload with RichTextBoxStreamType.PlainText. I considered picking the type from the file extension, but content matters more than the name, and the fallback handles mislabeled files. I'll catch only ArgumentException so that I/O errors still surface.

Tests should cover these cases. IsNull should be true for an empty editor and false once text is entered. A style toggle on a mixed-font selection should leave the text unchanged and not throw. Opening a .txt file should show its text verbatim, and a valid RTF file should still load formatted.